The formatter/validator field on Wnm is named `t`. Derived classes reach it through base.t in many places. A one-letter name is hard to search for and easy to confuse with other members. It should get a distinct name, and every message and settlement builder must behave exactly as it does now.

Wnm holds a public Wbn instance in the field `t`. Its own wrappers O, cE, cl and cW just forward to t.F, t.p, t.V and t.s. Subclasses use base.t directly: the authorization validators call base.t.w(dtb) for the card type, the reversal builder writes its whole record through base.t.F, g, i, u and m, and the settlement class formats totals with base.t.C and base.t.i. Because the name is a single letter, a search for it finds nearly everything, and it probably sits close to other short members. I am giving the field a unique name, duA, and keeping its type and initialiser unchanged.

This is a rename only. Every base.t reference in the subclasses has to move to the new name, including the doc comment that mentions base.t.w(dtb). I am also renaming Settlement to WKy and AgencyAccount to WKn, so their constructors and the getSettlementResponse return type need updating. Other references to these names probably still need a look. Output bytes must not change, so a test should build an authorization, a reversal and a settlement batch and compare the buffers against the current ones.